Around midnight, a log entry can end up in the wrong daily file. Its file name can carry one day's date while the timestamp inside the line carries the next day's. Each entry should use a single moment for both, so the daily logs stay consistent and easy to search.

Right now WriteLog calls DateTime.Now twice. It does so once to build the file name with the yyyyMMdd format and once to stamp the line with yyyy-MM-dd HH:mm:ss. Both calls happen inside the lock, after Directory.CreateDirectory. If the clock crosses midnight between the two reads, the entry lands in the previous day's file with the next day's timestamp. The same mismatch cannot happen with second-level drift that stays within one day. I'll read the time once into a local, dtNow, and use it for both the path and the line.

I take the reading before entering the lock, not inside it. The time then reflects when the caller logged, not when the lock was acquired. The entry may land slightly out of order under contention, but the file and the timestamp always agree. Nothing outside this method needs to change. A test can be hard to pin, because DateTime.Now isn't injectable here. The key property is that the date in the file name always matches the date prefix of the line written.